The sound and music switches in the menus take effect only after a restart. If a run starts with music or sound off, switching it back on plays nothing: the menu theme and the D4 dungeon music stay silent, and button clicks are still not heard. Each switch should take effect immediately.

Today SoundsManager copies muteMusic and muteSound from PlayerPrefs once, at the end of Awake, after it writes the first-run defaults. The menu switches write the prefs, but nothing refreshes the static copies, so the manager keeps the values from startup. MainMenu and DrawMapD4 avoid the problem by checking the "muteMusic" pref themselves and skipping PlayMusic when music is off. As a result, no track exists to resume when the player turns music back on.

I could refresh the statics in each switch handler, but the prefs are written in more than one place, and any handler I miss would bring the bug back. Instead I'll make both names static getters that read PlayerPrefs on every use. Readers keep the same names, and the first-run defaults still apply because they are written to the prefs before anything reads them. Code that assigns to these names would no longer compile, so I need to check for it. The callers should then call PlayMusic unconditionally and rely on it to hold a muted track paused. That dependency still needs a look in PlayMusic.

The tests should cover four cases. A track requested while music is off stays paused. Starting 4_2 with music off leaves Dungeon7 paused until the switch plays it. The main menu theme starts when music is switched on. In a run that started with sound off, the next click is heard after sound is switched on.